Several test classes each carry their own private copies of the helpers that find a text on the mod window, scroll the page until it is clear of the header and the FPS overlay, and click it. The copies have already drifted apart. None of them ignores texts drawn outside the window, such as the lobby status board, so a label that also appears there can be counted or clicked by mistake. I want one shared way to find, scroll to and tap a window text, used by every test class, that only counts the window's own texts and gives the same results on every run.

Right now this test class defines its own Shot, Click, Drawn, Top, PageTop, PageBottom, Clear, Show, Tap and TapRow. Show scrolls the page until the nth text reading the label sits in the clear. Clear means it is above the page area by a margin, or inside it and outside the FPS overlay box (x below 240, y between 335 and 435). Show waits while a text is still moving, and if the text is missing it returns to the top and wheels down in steps of 8, up to 40 tries. The room tests call Tap and TapRow through their own helpers, and MeTests has a separate Find and Press that scroll from the top with fixed pixel bounds. That makes three ways of doing the same job.

The real fault is in how Show collects candidates. It takes every drawn text whose trimmed value equals the label, so anything the plug-in draws outside the window counts too. The lobby status board is one such overlay. Once a room test has the board up, "the nth Host" or "the first −" can point at the board rather than the window. The fix belongs in one place, so I am moving this class's versions onto the shared Game fixture as public members. There, Show filters through a new Inside helper that keeps only rects lying within Window.Box. I am keeping this class's versions as the base because they are the most complete: they wait for gliding cards, skip the overlay box, and handle the header. MeTests' pixel-band Find is cruder, so that class moves onto the shared helpers as well.

In this file, the call sites change to game.Tap, game.TapRow, game.Top, game.Drawn and game.Click, and PageTop becomes Game.PageTop. That includes the scrollbar drag and the Shift median. Drag stays local but builds its command with Game.Shot. Find, Shift, TapUnder, Title and TypeInRow also stay local, because only this class uses them, and they now go through game.Show and game.Drawn. The local Find still reads all drawn texts without the window filter. That is acceptable for its checks of whether "press a key…" exists, but it is worth watching.

Sharing the fixture more widely makes state that leaks between classes more likely to matter. The menu-key test begins with game.Close(). Before it locks the cursor and tests that walking is blocked, I will have it also call fixture steps that put the window back whole and let things settle. Window size or a half-finished move left by another class could otherwise move the close button that the test clicks at a computed offset from Window.Box. I also want the constructor to seed UnityEngine.Random with a fixed value, so level and monster draws repeat from run to run. The far-loot and haul tests depend on those draws.

Edge cases matter here. Inside must keep the nth count inside the window only, so Tap("Teleport To Me", 2) still reaches the second button in the window. A label that sits partly under the header should still be scrolled into view, not filtered out. Show's error message should keep dumping the screen so that failures stay readable. TapRow's 12-pixel row tolerance and the "frames 2" after each tap must stay as they are, because the assertions read values right after the tap.

The existing tests are the check. The settings, room and MeTests suites should pass with the shared helpers. The most telling case is the room test that raises Lobby Status Size with the board on screen and then taps the window's "+". It should change only Opt.Room.StatusSize. If the board ever matches instead, that assertion fails.